The controller script uses throwaway one-letter names for values that carry real meaning. In the right-click split, the new cell is just `a`. In the food and virus spawning code, the two random vectors handed to `AddForceAtPosition` are `a` and `b`, so you can't tell which is the force and which is the point it acts at. This makes the spawning and splitting code harder to read and easy to misuse when tuning the drift. Give these locals descriptive names that say what they hold, and keep the game's behaviour exactly the same.

Right now the split branch runs only on a right click while the selected cell's Energy is above 2.0. It instantiates `PlayerSpawnObject` into a local called `a`, gives it the unselected material, places it at the parent's position with that position as its `Distanation`, and halves the energy between the two cells. The food and virus spawners each build two random vectors, `a` and `b`. Their x and y come from `Random.Range(-1.0f, 1.0f)` and z is zero. Then they call `AddForceAtPosition(a*5, b)`. The first argument is the force and the second is the world point where it is applied, but the names hide this. That is the whole problem: the code works, but it reads badly.

I'm renaming the locals to match their roles. The spawned cell becomes `newCell`, the scaled vector becomes `force`, and the offset becomes `forcePoint`. I thought about merging the duplicated vector-building in the food and virus loops into a helper, since the two blocks are nearly identical. But that is a structural change, not a naming one, and the task asks only for clarity with no change in behaviour. Renaming keeps the risk near zero.

What I have to keep intact is the order and number of `Random.Range` calls: force x, force y, then point x, point y, in each loop. If the calls get reordered, the random sequence shifts, and the drift changes for any fixed seed. The factor of 5 on the force, the z of 0.0, and assigning `transform.position` after the force is added all stay as they are. In the split block, `newEnergy` is already a clear name and stays. The energy is still read once before it is halved, so both cells still get the same half.

The same letter-name habit shows up elsewhere, so I'll carry the convention through. The menu background spawner uses `a`, `b` and a misleading `food` for any object picked from `ObjectList`. It gets `force`, `forcePoint` and `decoration`. The stats accumulator uses the German `dieseStats`, which becomes `stats`. These are local-only renames too. None of these names is a field or parameter, so nothing outside the methods depends on them. I'll compile afterwards to catch any missed reference.

There is no logic change to test directly. The useful checks are these: a split of a cell with 3.0 energy still leaves 1.5 in each half, and the new cell stays where it spawned until it is selected. Spawning food and viruses with a fixed `Random` seed should give the same positions and velocities as before. A quick regression run of `AddGameStats` should show Highscore and LongestGame rising only when beaten. The moving averages should follow the nine-tenths weighting, so from 0 a 50-second game gives 5.0. That confirms the renames left every path unchanged.